In the offline fallback for adding a document, where the upload fails with a CONNECTION_ERROR, the locally created AppDocument is held in a variable called `pic`, even though it can be any attachment file and not only a picture. This misleads readers of the attachment code. The variable should have a name that matches what it holds, and behaviour must not change.

In PageProject, when the send fails with "CONNECTION_ERROR", the code builds an AppDocument with a "tmp_" GUID ID, the description, a Model location type, the pointer position, the filename and the current time. It caches the file content under that ID, adds the document to the project's offline cache, saves, and reloads the attachments. The name `pic` is probably left over from an earlier time when only photos were attached. Nothing here limits the object to images, so the name says something that is not true. Renaming it to `document` matches the type and the Documents collection it goes into.

The change is only a rename inside this local scope, so every use has to be updated together: the property assignments, the ID passed to CacheDocumentContent and the object passed to Documents.Add. No logic changes, so there is no new behaviour to test. I'm doing the same kind of naming cleanup in BimApp, PageReports, NetworkScript and ModelScript.